NetPlanController carries some clutter that makes it harder to read. The code that colours the toggle's label casts the result of GetComponent<Text>() back to Text, even though it is already that type. The request object in the delete-plan handler has the muddled name WWWWWWResult. The goal is a cleanup that reads plainly and changes no behaviour, in line with the tidying going on in other controllers.

The toggle handler sets the label "Text" under Tog to red when the toggle is on and white when it is off. In both branches it wraps GetComponent<Text>() in a (Text) cast. The generic call already returns Text, so the cast does nothing and I can drop it without changing the type or the behaviour. In the delete handler, a WWW request posts "userDelPlan" with the button's name as the id. It is stored in WWWWWWResult and handed to UguiWaitingBox.Show, whose callback parameter is WWWResult. The two names nearly collide and mean different things. I'll rename the local to WWWDeletePlan so it names the request, and leave the callback parameter alone because the body depends on it.

This is rename-and-simplify only. The "删除中..." message, the form fields and the Close toggling in the loops over PlanList all stay the same. The rename only touches the declaration and the one use passed to Show, and the name is local, so nothing outside this method depends on it. The compiler is the real check here. A test would only need to confirm that the label colours still switch and a plan still deletes.